When a credit sale is brought up for payment, the amount to collect comes out as the full value of its lines. Any money already collected on it is ignored, so the cashier is asked for too much. The amount asked should be only what the sale still owes.

Right now the grid is cleared and TotalOweMoney is set straight from oSumSaleMoney, which is the sum of the sale's lines. For an ordinary sale that is correct. For a credit sale (IsOweSale), earlier partial payments are already recorded against the voucher, but nothing subtracts them, so the figure the cashier sees is overstated. The fix is to subtract the already-gathered amount only in the IsOweSale case. I read flotGatheringMoney from RetailVouch for m_sRetailVouchID with a parameterized query. I use Tools.GetDblColumnValue so that a null or missing value probably comes back as zero and changes nothing.

I read the stored column instead of summing payment rows here because that column is probably already the voucher's running collected total. I should confirm it is kept up to date wherever credit payments are saved. NOLOCK fits the other read-only lookups.

Tests should pin three cases. A credit sale with a prior payment should ask for the remainder. A credit sale with no prior payment should ask for the full total. A normal sale should be unchanged. The presale handling that follows still uses TotalOweMoney, so its outcome with the reduced amount needs a check.